The list-row base classes keep each row's bound item in a field named `ceu`. The name is unclear, so every list item that reads or writes it is hard to follow. That field should have a name that says it holds the row's data, and every row's behaviour should stay exactly as it is now.

In DragonSkillItem, the Data getter returns `ceu` and the setter stores into it. The setter then casts it to ShopItemVO to fill lName and icon, and the typed ShopItemVO accessor casts `ceu` again. The field is probably declared on a shared list-item base, since many subclasses use it: DListItem rows, ListItem rows and the DragonSkillItemBase family. The only problem is the name. `ceu` says nothing about what it holds, and readers have to work out that it is the row's bound item. I'll rename it to `rowData` at the declaration and at every use.

This is a pure rename. It can't be done one class at a time, because every subclass that touches the inherited field has to change in the same step or the build breaks. Other identifiers that sit next to it stay as they are, such as realm in RealmItem and the local vo variables. Comments that mention the field also need updating. The casts and null behaviour stay the same. A full compile is the main check, along with a quick look that rows still bind their data.